The connectivity processor's replies print the entry object itself in "Url (...) pingable?" lines, not the URL that was checked, so users can't tell which target each result is for. Listing results can also fail when the stored results come back null. Replies should name the actual target URL, and an empty or missing result set should still give a clean reply.

Both the single-check reply and the listing loop format `result.Entry` straight into a "Url (...) pingable?" line. That calls the entry type's ToString, which is probably the default type name, not anything useful. The thing the user cares about is the target, so I'll format `result.Entry.Target` in both places. Overriding ToString on the entry would also work, but it would change how entries render everywhere. Asking for the field explicitly keeps the scope to this processor.

The listing loop iterates `results` directly. If the store hands back null, likely when nothing has been saved yet or when deserialization gives nothing, the foreach throws. I'll fall back to an empty list so the reply becomes just "\n", which the existing comment already describes for the no-results case.

ConnectivityResult is also gaining a parameterless constructor, presumably for the JSON serialization work. Results built that way may have a null Entry, and `Entry.Target` would then throw. That needs a look.

Tests should check that the reply contains the target URL, that a null result set yields exactly "\n", and that the single-check reply is still set when Save throws.